Spreads built from a call leg and a put leg, including the paired put and call spreads built in a loop, get their direction as a quote side (Bid or Ask) instead of Long or Short. Code that reads spread side as position direction misreads them, so long builds should read Long and short builds Short.

Today the single-spread builder adds a call leg and then a put leg, both with ratio 1 when bLong is set and -1 otherwise. It then sets spread.Side to Side.Bid or Side.Ask. The loop that builds paired spreads does the same for both spread.Put and spread.Call, which share SpreadName. The legs already carry the direction, but the Side field uses quote-side values. The fix is to map bLong to Side.Long and otherwise to Side.Short at both sites.

I could instead derive the side from the legs through the descriptor's GetSpreadSide. That returns Side.Buy, Side.Sell or Side.None, which is another vocabulary again, so it would not give Long or Short here. I keep the explicit mapping from bLong. Any caller that compares spread sides to Side.Bid or Side.Ask probably needs a look. A test should build with bLong true and with bLong false at both sites, and check Long or Short on the single spread and on both the Put and Call spreads.